The point-cloud frustum cropper loses its saved crop bounds. When a saved or duplicated cropper first shows its display, the bounds are reset to the cloud's initial values. The same happens in the plain point-cloud cropper. The frustum cropper has other faults too. It shows the image cropper's name and description. It reports no output format. Its input check tests a point-cloud format against an image format, and a null format makes it throw. A new cropper should still start from the cloud's extents. A loaded or copied one should keep its bounds and viewing angles and show them.

Today the `DisplayVM` getter creates a `PointCloudCropperDisplayViewModel` from `ParentProcessor.GetOutput()` on first access. It then copies the view model's six initial bounds into `_lowerZCropBound`, `_upperZCropBound` and the X and Y fields. That behaviour suits a new cropper, whose bounds should start from the cloud. It is wrong for a cropper whose fields were filled by deserialization, because the first read wipes them out. The existing comment even admits this. The display also never receives the stored `_theta` and `_phi`, so a restored frustum opens at whatever angles the view model defaults to.

The getter has no way to tell a new cropper from a restored one. A data-contract deserializer does not run the instance constructor. Cloning probably bypasses it too, and the change's own documentation assumes it does. So I set a private bool to true in the parameterless constructor and leave it false everywhere else. On first creation of the display, a true flag means I take bounds from the cloud and clear the flag. A false flag means I push the stored bounds into the view model instead, cast to float, and for this cropper also `Theta` and `Phi`.

I considered an `[OnDeserialized]` hook or a check for "uninitialised" bound values. A hook would not cover cloning. Zero or default values are legitimate bounds, so they cannot serve as a sentinel. The constructor flag covers both paths at no cost. The sibling `PointCloudCropper` gets the same flag and branch, but without the angles, since it has none.

While in this class I fix the neighbouring faults. `Name` and `Description` should read `PointCloudProcessors_PointCloudFrustumCropper_Name` and `_Description`. Those keys must exist in the localization resources, which still needs checking. `GetOutputFormat` returning null relies on callers treating null as "same as parent". Cropping keeps the parent's layout, so returning `ParentProcessor.GetOutputFormat()` states that directly. This now needs a parent processor whenever the format is asked for, so I should look at whether any caller queries the format before a parent is attached. `IsAcceptableInput` currently calls `check.Equals(ImageFormat.None)` on a `PointCloudFormat`. That throws on null and probably never matches otherwise. Checking for a non-null format is the honest test.

Tests should cover several cases. A cropper built through the constructor, on first `DisplayVM` access, takes the display view model's bounds. A deserialized cropper with non-default bounds and angles keeps its fields after that access, and the view model shows those same values, including `Theta` and `Phi`. A second access does not rebuild anything. `IsAcceptableInput(null)` returns false. `GetOutputFormat` equals the parent's format. `Name` and `Description` return the point-cloud strings.